On the start screen, stepping past the last or first stage briefly shows an out-of-range stage number (4 or -1) for one frame before it wraps. Arrow presses should wrap immediately so the displayed stage always stays between 0 and 3.

In Update, StartSceneManager wraps StageSelect first and only then reads LeftArrow and RightArrow. A press that moves the value past 3 or below 0 is therefore not wrapped until the next frame's check. Anything that reads StageSelect in between sees 4 or -1, and so does the display. The fix is simply to move the existing wrap check so it runs after the key handling in the same Update. That keeps the same bounds (above 3 goes to 0, below 0 goes to 3) and needs no new state. Using modulo arithmetic would also work, but the two-branch check is already there and is clear.

The screen tests have to change to match. Two RightArrow presses from stage 2 should show 00 in that same step, not 04 followed by 00. A LeftArrow from 0 should show 03 right away. After that, Space should still start the selected stage.